The configurator crashes or quietly misbehaves when the station's reply is shorter than expected. A two-byte reply with no wait time, such as turning off highlighting with nothing lit, throws. A detector write is marked saved even when the station rejected it. A malformed frequency word or an empty kHz box throws instead of being reported. Failing to open the logging port throws. An emptied slot keeps stale loss, RF-quality and current-level values, and the 20-second wait dialog shows no countdown text. Replies should be validated, errors reported in a message box, and the grids left accurate.

Several reply handlers index into the received buffer without checking its length. SendSimpleCommandToRLC reads bytes_received[2] for the wait time. The other command path that reads the format-checked reply also overwrites its default timeout from byte 2. The sniffer handlers read byte 1 as a status. That worked while the receive routine handed back its whole 256-byte raw buffer on a timeout, because any index was in range. With the receive routine changed to return null when no whole frame arrives, the bytes the station actually sends now matter. A controller that has nothing to report, like "highlight off" with zero detectors, replies with only the command and status. So I guard each read. A missing byte 2 gives a wait of 0 in SendSimpleCommandToRLC and keeps the default in the other path. A missing status is treated as failure in the sniffer, and as status 1 where the status is only read.

Detector writes are the more serious case. Right now rlc.Detectors[i].fChanged is cleared as soon as any non-null reply arrives, so a rejected write looks saved and is never retried. I want the flag cleared only when the reply echoes Q_UART_SET_DET_N with the 0x80 bit and carries status 0. I considered simply skipping the slot on failure and leaving it flagged. The surrounding code already reports write failures by throwing numbered "Помилка запису сповіщувачів в RLC" exceptions, so I throw a #003 one that names the detector number. That stops the loop at the first rejected slot and keeps later ones flagged.

The frequency calibration paths use exceptions for validation. Convert.ToUInt16 with base 16 throws on non-hex text or values above 0xFFFF, and CalculateNewFreq probably throws on an empty kHz box. Neither path catches, so the form crashes. I wrap both. The Enter handler shows the message and leaves textBoxFreq_New alone. The send path shows the message and returns before bytes_to_sending is built, so nothing goes to the station. serial1.Open can fail after the station has already accepted logging. In that case I report the error and untick ButtonSniffOn, the same way a rejected status is handled, so the button does not claim logging is on.

Two display bugs sit in the grid refresh. When rlc.Detectors[i].Type is 0 the row is blanked, but detLossCounter, detRFQuality and endpCurLevel are missed. Those stale values survive a delete, and detRFQuality also keeps its coloured background. I clear them and copy detRSSIToRL's back colour onto detRFQuality, since that cell is already neutral. Each refresh also replaces the detIcon image without releasing the old one, so images pile up. I dispose whatever the cell holds at the top of each iteration, before it gets a new image.

In the channel-change warning, formWait.labelSec.Text is set after ShowDialog. ShowDialog blocks, so the label is filled only once the dialog closes. The assignment has to come before the call.

Tests should pin down several cases. "Hide all" with no detectors lit must succeed on a two-byte reply. After deleting slot 0, detLossCounter, detRFQuality and endpCurLevel must read empty, and detRFQuality's back colour must match detRSSIToRL's. An empty kHz box and a word like "0x82G3" must each produce one message box, with text_Freq unchanged. It is also worth checking that the sniffer and detector-write paths behave on short or rejected replies.